The UI tests get their expected strings from FCLocalization.GetStr and then compare that against what the UI shows. Both sides come from the same lookup, so the tests would pass even if no texts were loaded or the wrong locale was picked. A label showing a raw tag would go unnoticed. The tests should load the game's real shipped texts and assert the literal words the player actually sees.

Right now the help-friend test asserts that the popup's messageLabel equals GetStr("ET_HELP_NOT_AVAILABLE"). The support form test does the same with "ET_SUPPORT_DESCRIPTION". If the localization table is empty, GetStr probably returns the tag itself, or the same wrong value both times. The assertion then holds anyway, so it checks nothing about localization. In the environment setup, after Player.Reset and before the first getCurrentUser request, I'll call the shared LoadTexts helper so the shipped Russian texts are in place. The expectations become the literal strings "Сегодня вы уже помогли этому другу" and "Опишите проблему — мы скоро ответим".

I'm not adding a separate check that GetStr returns something other than the tag. A literal expected string already catches a missing table, a wrong locale and a wrong tag in one assertion. It also reads like the screen. Where the expected strings get built has to change as well: the city tests drop their Str helper, the start-scene tests compare literal dialog texts, and the modal dialog unit test loads texts too. That last test should still show that a tag with no text reads as itself.